The progress window freezes while the wizard updates the database: it opens but does not animate, and the window stops responding until the update finishes. The update should run while the progress window keeps animating and the UI stays responsive, so users can see that work is still going on.

Right now UpdateDatabase shows frmStatus and then calls clsUpdateInfo.UpdateDatabase directly on the UI thread inside Try/Finally. No messages are pumped until that call returns, so the progress bar's timer never ticks. The fix is to run the update on a separate thread that sets m_blnUpdated. Meanwhile the UI thread loops on IsAlive with Application.DoEvents and a short sleep, then closes the status window. The connection step's CompleteForm gets the same treatment. I prefer that to BackgroundWorker or async because it keeps the function synchronous: callers still get a Boolean back and UpdateMessage is still filled in.

Edge cases: DoEvents re-enters the message loop, so the user could click other wizard controls while the update runs. That needs a look. An exception thrown on the worker thread would not pass back through the old Try/Finally. m_blnUpdated would probably stay False and lead to a message box, but this is worth checking. clsUpdateInfo's own prompts would now appear from a non-UI thread, which also needs review.

A test should drive the wizard's UpdateDatabase in silent mode and count ticks of a WinForms timer while frmStatus is open. Expect several ticks, then assert that the version reaches cCURRENT_DB_VERSION.